EnumDescriptionAttribute.FromType cannot read a description from an enum value. Today it throws for an ordinary member, and also for a generated numeric value that no member defines. It should return the member's description, or an empty string when no member carries one.

Today FromType calls GetCustomAttributes on o.GetType() and takes element [0]. That looks at the enum type itself, but the attribute is placed on the enum's fields. So the array is probably empty, and indexing it throws. The remark says the method is meant for values that may have been generated and not pre-defined. Even a correct lookup would have no field for such a value. The fix is to find the field named by o.ToString() and read the attribute from that field. For a value with no matching name, GetField returns null and the attribute lookup is skipped. The result then falls back to string.Empty.

I prefer returning an empty string over throwing. Callers want text for display, and an unnamed value is a normal case, not an error. EnumAbbreviationAttribute.FromType has the same bug and needs the same fix. A test should check that a named unit returns its description and abbreviation, and that an undefined cast value such as (WeightUnit)9 returns empty strings for both.